In ContentLinkManager, the handler for settings links (the ones whose function string is split on '|' into a target name and a numeric argument) parses that argument into a local called val200. The name says nothing about what the variable holds, so anyone reading the volume, grid-transparency and time-of-day branches has to look back at the parse to understand it. Please give it a name that plainly describes its meaning. Behaviour must stay exactly the same: same parsing, same targets, same config keys and same downstream calls.

The handler splits the function string on '|', takes the second segment as the target, and tries float.TryParse on the third segment into an out variable named val200. When parsing succeeds, it switches on the target. The four mixer volumes (SongVolume, AmbientVolume, SFXVolume, MasterVolume) each set the float on the mixer loaded from "AudioMixers/ObvoviaSoundMixer", store it through ConfigFileManager.SetConfigVariable under their matching key, and notify MusicMasterSlider.TriggerInternalEvent. UIVolume goes to UISoundManager.SetVolume and then SetUIVolume.TriggerVolumeUpdate. "Grid Transparency" calls MapOptions.SetGridTransparency, and "Time of day" passes the number divided by 24f to AmbientLight.SetTimeOfDay along with true. Any other target does nothing.

The trouble is only the identifier. I can't tell what val200 is meant to suggest, and it reads like a magic number, which is misleading because nothing here works with 200. The variable is just the parsed numeric argument. Its meaning depends on the target: a mixer level, a transparency, or an hour that gets scaled. So a plain, neutral name such as value fits better than one tied to a single unit. Something like volume would be wrong for the grid and time-of-day branches. I also considered splitting each case into its own helper or parsing per branch. That would be a larger structural change than this cleanup needs, so I'm keeping the one TryParse and the one switch.

The rename has to cover every use: the out declaration and each reference in all seven cases, including the division by 24f. It should not be applied blindly to nearby text, because "value" is a contextual keyword in C# property setters. Here it is an ordinary local inside a method, so it compiles fine, but I'll check that nothing else in this scope already uses that name. The declaration is in the if condition, but C# scopes such an out variable to the enclosing block, not just the if statement, so nothing else in that block should use the new name. The strings passed to SetFloat and SetConfigVariable stay unchanged.

Because the behaviour is meant to be identical, the useful check is a regression one. Feeding a link such as "x|MasterVolume|-10" should still produce the same SetFloat and config write. A "Time of day" argument should still reach SetTimeOfDay divided by 24. An unparseable number should still leave everything untouched. If there are already tests around this handler, they should pass without being edited.